On Mono, the launcher computes its own directory as something like "file:/dir". That URI prefix breaks every path built from it, so the app cannot find its files when run outside Windows. The directory should come out as a plain filesystem path on Mono too, and the Windows and Windows CE behaviour should stay as it is. Separately, the main form is now called "GenyLauncher" instead of "CyvoVikLauncher", and the startup code needs to refer to it by the new name.

At startup the code sets b4pdir and, through an OS check, cPPC. The cPPC value goes on to drive FullScreen on the form library. On Mono the directory string still begins with "file:/", so every later path that joins onto b4pdir is wrong. I plan to strip the scheme right after the platform branch and before args are stored and initialize() runs. If the string starts with "file:/", I remove the first five characters. That drops "file:" and keeps the leading slash, which leaves an absolute Unix path. I leave cPPC alone, so it keeps whatever the platform check already chose. I prefer a StartsWith guard over a general URI parse, because the Windows paths that already work then pass through untouched. The remaining edge cases probably need a check of how b4pdir is built upstream: a "file:///" form would leave extra slashes behind, and percent-encoded characters are not decoded here.

The same code also looks up the main form by name in two places. FormLib is built from it, and the Door object ofrm binds to it with FromControl. Both use "CyvoVikLauncher". The form is being renamed to "GenyLauncher", so both lookups have to change, or they will look up a name that no longer exists. The form definition itself lives elsewhere and changes with this. A test should check that "file:/home/x" becomes "/home/x", that a Windows path is unchanged, and that both lookups find the renamed form.